The UI tests reach some form fields by class name plus position, for example the third EditText or the first one. When a layout gains or reorders a field, these taps land on the wrong widget and fail in confusing ways. Tests should address fields by their own ids.

Right now the personal-data test opens the birthday picker with Phone.Tap("EditText", 3), and the address test opens the type chooser with Phone.Tap("EditText", 1). Both depend on how many EditText views sit above the target in the current screen. The sibling test file does the same inside its PickDate helper, which takes an index n. The cause is one thing: there are no stable identifiers in these calls. Adjusting the indexes again would only push the breakage to the next layout change, so I'll tap by id: birthdayEdit and et_type here, and issueDateEdt, expirationDateEdt, reminderEdt, notificationEdt and AcquiredDateEditText in the other file.

That also lets PickDate drop its index parameter, and every caller has to change with it. Calls that already used ids, such as et_first_date and et_second_date, only lose the trailing 1. This assumes the harness resolves a bare id to a single view. It also assumes those ids actually exist in the app layouts, and that needs a check. The assertions stay as they are; the date text "31/05/1990" and the "Ufficio" save should still appear once the right field is tapped.